The product catalogue connection factory still opens catalogue files through the JET data provider type and imports framework namespaces that are no longer needed. Catalogue files should open through the generic OLE DB provider, the one the rest of the code and the tests use, so this factory stays in line with them.

Today `Create` formats `ConnectionTemplate` with the catalogue file path. It then asks the factory for a connection under `ConnectionId` with `DataProviderTypes.JET`. The new tests for the DB layer build their Jet catalogue connections with `DataProviderTypes.OleDb` and a "Microsoft.Jet.OLEDB.4.0" connection string. So the OleDb provider type is probably the one to use for these files now. The JET value may be going away entirely, which I still need to check. The simplest fix is to change only the provider type argument. The connection string template and the connection id stay the same. Adding a separate branch or a new factory method would only add code.

The `SelectFlow`, `DBRequestTransmit` and `Version` usings look unused here. Sibling collection files drop the same `SelectFlow` and `DBRequestTransmit` imports, so I remove them too. I still need to check for any other remaining references to `DataProviderTypes.JET`. A test should pin down that `Create` returns a working connection to a real catalogue file that can run the catalogue queries.